When a customer is picked for a new quote or invoice, the three per-customer tax columns overwrite the company's own US tax rates for the rest of the session. With the country set to "United States ($)", the combined tax band is then worked out from the customer's tax flags rather than from the house rates, so it comes out wrong, usually zero. Choosing a customer should only tick or untick the three tax boxes. The company's rates must stay as configured, and the US band should be the sum of the house rates for the boxes ticked for that customer.

Each customer-loading path works the same way, both for the quote page and for the invoice page, in this file and in its twin. It reads "TAX RATE 1" to "TAX RATE 3" from the contact record and stores each value in Settings.USCanTax1 to USCanTax3. It then assigns those same strings to ChkBoxTax1 to ChkBoxTax3. Later, when Settings.Country is exactly "United States ($)", it sets TaxBand1 to Val(USCanTax1) + Val(USCanTax2) + Val(USCanTax3).

That one set of variables is doing two jobs. The new comment and the rest of the design treat USCanTax1 to 3 as the house tax rates. The customer columns, however, are fed straight into a checkbox's Checked property, so they are probably stored as flags such as "True" or "False". Val of "True" is 0, so the US band probably collapses to zero for any customer whose columns hold flags. Worse, the house rates are overwritten as a side effect. Every later reader of Settings.USCanTax1 to 3 during the session probably sees whatever the last customer had, not the configured rate.

My fix is to stop writing to USCanTax1 to 3 from the reader at all. The record value goes straight onto the checkbox, keeping the existing implicit string-to-Boolean conversion. The comment about that conversion stays, since its behaviour is the same: "True", "False" or a number is accepted, and other text raises. The band is then computed from the checkboxes. For each of the three, if the box is checked I add Val of the matching house rate, otherwise 0. I keep Val on the settings strings because the rates are held as text, and Val already gives a tolerant 0 for an empty or non-numeric rate.

I could have added separate per-customer variables to hold the flags and kept the band formula reading those. But the checkboxes already are the per-customer state, and the user can see and change them on the page, so reading Checked keeps a single source of truth. I could also have reloaded the house rates from settings after the customer load. That would leave a window where the globals are wrong and would not fix the summing of flags.

The same pattern has to change in four places. In this file, the quote path uses NewQuoPage and the invoice path uses NewInvPage. In the companion partial, the paths use QuoteForm and InvoiceForm, with the unqualified USCanTax and TaxBand1. All four must read the checkboxes on their own page. Mixing pages there would sum the wrong customer's ticks. The explanatory comment on the US branch should describe the new meaning, ticked house rates summed, instead of the old note about Val reading leading numbers. The non-US path is unaffected, and GrpBoxTax is still hidden as before.

A test should set the house rates to something like 6.25, 1 and 0 with the country as "United States ($)". It then loads a customer whose record ticks the first two, and expects a TaxBand1 of 7.25. With only the first ticked it expects 6.25, and with none ticked it expects 0. After any load, Settings.USCanTax1 to 3 must still equal the configured rates. Loading a second customer with different ticks must produce its own band, not one influenced by the first. With a different country, TaxBand1 should be left as it was.